The weighted enemy picks in the wave class (RandAlertEnemy and RandEnemy) are hard to read. Every running total is called `num`, and every random draw is `num2` or `num3`, so it takes effort to see that each method adds up nine tier chances, rolls against the sum and walks down the tiers. The same opaque names appear in the spawner's colour picker. I want these locals to have names that say what they hold, so the selection logic can be reviewed and later fixed with confidence. Which enemy or colour is picked for any roll must not change.

Both methods follow the same pattern in each branch. They sum the nine tier chances from `BossMissionsData` when `Gamemode` is `KillBoss`, and from `MissionData` otherwise, into `num`. They draw `Random.Range(1, num + 1)` into `num2` or `num3`. Then they compare that draw against each tier's chance in turn, subtracting the tier's chance before moving to the next (RandAlertEnemy subtracts only through T4), and return `WaveManagerv2.Instance.Enemys[0]` through `[8]`. The names carry no meaning. Worse, the second variable is `num2` in one branch and `num3` in the other, which suggests the two branches are doing something different when they are not.

I'll rename the accumulator to `totalChance` and the draw to `roll`. Both branches can use `roll`, because each lives in its own block of the if/else and the scopes don't overlap, so C# accepts the shared name. I'm deliberately not collapsing the nine hand-written comparisons into a loop over a chance array, even though the repetition invites it. That would touch the data accessors and change the shape of the code in the same step as the naming. I'd rather have a change whose correctness is obvious from reading it: same calls, same order, same comparisons.

While reading, the names make one thing stand out. In RandAlertEnemy, both branches stop subtracting after the T5 check. Tiers 6 to 9 are compared against a roll that still includes T5's weight, so their effective odds don't match the configured chances the way they do in RandEnemy. That is a real discrepancy, and it deserves its own focused change with its own test. Folding it into a rename would hide a behaviour change inside what reviewers expect to be a no-op. I'm leaving the control flow exactly as it is here. Likewise, the final `roll -= GetT9Chance` in RandEnemy's boss branch has no reader afterward. I'm keeping it renamed rather than deleting it, so the statement set stays one-to-one.

The same naming problem exists in `ZombieSpawner.RandColor`, which sums five colour chances from `GetColorChance` for `MissionData.MissionToRun` and walks Normal, Green, Yellow, Violet, Red. I'll give it the same `totalChance`/`roll` names so the three pickers read alike. Other methods in this file that use the same idiom probably deserve the same treatment, and I'll look for them.

On edge cases, nothing moves. If every chance for a mission is zero, the range is still `Random.Range(1, 1)`, and the method reaches whatever follows the branches exactly as before. The bounds stay inclusive of 1 and exclusive of `totalChance + 1`, and every `<=` comparison keeps its operands. Because only local identifiers change, no caller, serialized field or public signature is affected. The method names `RandAlertEnemy`, `RandEnemy` and `RandColor` stay as they are.

A test should pin down that the mapping from roll to result is unchanged. Seed Unity's random state, feed mission indices with known tier weights, and record the returned enemy index for many draws, for both `KillBoss` and normal modes and for both methods. The recorded sequence should be identical before and after the rename. For RandAlertEnemy, the test should capture today's outcomes for rolls falling past tier 5, so that the later fix shows up as a deliberate, visible difference rather than slipping in unnoticed.